The payroll side of ReportDataService is spread across several partial files. Shared helpers such as two-place rounding, lenient decimal parsing, EIN candidates, risk-band rules and correction-target mapping, along with some row records, live in a file far from the reports that use them. Reading or changing one payroll report means jumping between files. I want the payroll report code and everything it depends on grouped together, with field names that read the same across related rows. Every report should return exactly the same values as it does today.

ReportDataService is a sealed partial class. This file holds a mix of private helpers that the payroll reports lean on. CandidateEins yields the digits-only EIN and then FederalEIN, skipping either when OnlyDigits leaves it blank. PayrollContext holds the paychecks plus an employee lookup keyed by id. Round2 rounds half away from zero. TryParseDecimal strips "$", "," and a trailing "%", then tries invariant culture before current culture. ResolveRiskBand, with its two colour-hex companions, sets the High, Medium and Low thresholds. ResolveCorrectionTarget maps a message to a settings area by ordered substring checks. The file also declares PayrollSummaryRowDto, PayrollDetailRowDto and the partial EmployerTaxesRowDto. The JSON helper that keeps only the listed numeric keys stays here.

The problem is where this code sits, not what it does. The earnings record, state withholding and FUTA/SUTA methods currently live in one partial file, and the employer contribution summary in another. All of them call Round2, and all but the employer contribution summary call LoadPayrollContextAsync, which live somewhere else again. I'm moving those report methods into the file that already holds the other payroll reports, and I want their helpers and records to move with them. Otherwise that file depends on private pieces scattered across three others. Since every part of a partial class shares one scope, moving members between files changes no call sites.

I could leave the helpers where they are and only move the public methods. That would keep the change small, but it keeps the real cost, which is reading across files to learn how a number is rounded or parsed. Pulling the helpers into a separate static utility class is another option, but PayrollContext and the risk-band helpers are private to the service and only make sense there. So I'm keeping them as private members of the same partial class, just placed next to their callers.

The edge cases are all about keeping behaviour identical while the code moves. Round2 must keep MidpointRounding.AwayFromZero, so 2.345 still gives 2.35. TryParseDecimal must keep trying invariant culture first. CandidateEins must keep its order: EIN first, FederalEIN second. The local names in that method (federal for EIN, secondary for FederalEIN) read backwards against the doc comment, so I'll check the callers before touching anything beyond a move. ResolveCorrectionTarget depends on check order, which is why "tax year" lands in FilingPeriod; reordering those checks would quietly reroute messages. ResolveRiskBand must keep its strict less-than comparisons against 80 and 90, and the two-or-more review count for High.

Alongside the move, the earnings row now uses GrossPay and Hours instead of GrossEarnings and RegularHours, and the state withholding row uses Amount instead of Withholding. The record definitions have to change to match. Exporters, grids or templates that read those properties by name probably need updating too, and I still need to look for them. EmployerTaxesRowDto is declared partial, so whichever file ends up holding it must not declare a conflicting positional parameter list. The records removed here must exist exactly once in their new home, or the build breaks on duplicates or missing types.

Tests should fix the behaviour that could drift. Round2 on a midpoint value; TryParseDecimal on "$1,234.50" and "87%"; ResolveRiskBand for one review averaging 92 and for no reviews averaging 85, both Medium. ResolveCorrectionTarget for "tax year" and for a null message. FUTA/SUTA on a gross of 20,000 should give 120.00 and 540.00. The earnings record for an employee missing from the lookup should report the id in "N" format with department "Unassigned".